In the social features challenges UI code, several local variables are called `text` whatever they hold. One is a GUID string being reformatted, one is a localized clause naming who completed a challenge, and one is the category heading label. The generic name makes each method harder to read, and it clashes with the `Text` control type. The maintainer wants each of these locals to have a name that says what it holds, with no change in behaviour.

There are three places. `CreateValidStringGUID` strips the first two characters of its input, inserts dashes at offsets 20, 16, 12 and 8, working from the end so earlier offsets stay valid, and returns the result. The badge tooltip code localizes a "completed by" clause using `data.mCompletersName`. It then appends that clause after a space to the main localized description. `SetupTextLabels` fetches a child control by ID 210177024u, casts it to `Text`, and sets its caption from the current category key. All three call their local `text`. In the last one that means `Text text`, which reads poorly. I'll name them `guid`, `completerClause` and `categoryHeading`.

This is a pure rename, so the logic must not move. The insertion order in the GUID helper has to stay descending, or the offsets shift. The space-joined concatenation order in the tooltip has to stay the same. The `as Text` cast and its unchecked use stay as they are: if the child is missing it would still throw, but tightening that is a separate change. These are method locals, so nothing else in the file or project should need updating. A quick search for other uses of the names is still worth doing, mainly to make sure `completerClause` doesn't shadow anything in the larger tooltip method. For a test, an existing GUID-format check and a tooltip string comparison should give identical output before and after. For example, a 34-character "0x…" input should still come back as the 8-4-4-4-12 form.